When exporting a model to a document, two things go wrong. If the export work fails, the app still carries on to finish and write a document from whatever partial output exists, and the user is not shown the error. The M script section is also taken from the text box while the export runs in the background, not from its value when the export started. A failed export should write nothing and show its error, and the exported M script should be what the box held when the export began.

In ExportToDocument, the label and combo values are copied into locals on the UI thread before the BackgroundWorker starts. The M script step is the exception: inside the worker it calls ExportMBeautified(txtMScript.Text), so it reads a control from a background thread. I will read txtMScript.Text into a local MScript next to PBIXfile and PBIXPath and pass that to ExportMBeautified. The htmlOutMScript and htmlOutPartition checkbox reads inside the worker probably need the same look.

The bw1.RunWorkerCompleted delegate never checks ev2.Error. After an exception it goes straight to the EndOfFile region, appends GenerateTreeViewScript to the partial htmlOutput and carries on, probably writing a truncated document with no error shown. At the top of that handler I will check ev2.Error. If it is set, I will call pro.Done(ev2.Error.Message) and return. This closes the progress form with the message and skips writing the document, and it follows the error handling the measure and table format handlers are getting. A test should throw from a worker step and check that no file is written and that the message reaches pro.Done. It should also change the text box after starting an export and check that the M script section still holds the starting text.